Converting a recording from the finish screen has two problems. When ffmpeg fails, for example when asked to convert an avi to avi in place, the screen still reports the conversion as done. After a good conversion, Play Video and Open Folder still act on the old recording instead of the converted file. The finish screen should report a failed conversion as an error and keep acting on the recording. After a successful one, it should switch to the converted file. Recording the microphone alone, with the chosen device no longer present, should still produce a valid mp3.

Today the worker that runs CombineFile never reports whether ffmpeg succeeded. The completion handler then always sets lblFileNameValue to the converted name and lblSaved to Finish_Converted, even if ffmpeg refused the job. Program.sCurrentVideoFileName is also left on the recording, so Play Video and Open Folder keep pointing at it. The fix is to put oVideoRecordProcess.ExitCode == 0 into e.Result. In the completed handler, only a true result should move sCurrentVideoFileName to sCurrentConvertFileName and update the labels. Anything else should show Main_UnKnownError and leave the names alone. I rely on the exit code, not on whether the output file exists, because a failed run can leave an older file at that path.

Alongside this I want to stop leaks. The finish form subscribes to RecordingStopped and CombineProcessProgress on Program.oMainForm, which lives longer than it. Dispose should unsubscribe those handlers and dispose oVideoRecordProcess. Each new ffmpeg run should also dispose the previous Process before creating a new one.

For tests, the conversion test should assert two things after the first convert: sCurrentVideoFileName equals the avi, and lblSaved reads Finish_Converted. It should then convert again. Because the input is already the avi, ffmpeg probably refuses to overwrite its own input. The test should wait until btnRecordMore is enabled, then assert Main_UnKnownError and that sCurrentVideoFileName is still the avi. In the audio test, I will add a microphone-only run with bRecordSpeaker false and an all-zero device GUID. It should check for a new file distinct from the first, with a duration between 1 and 10 seconds. The fallback for a missing device probably needs a look elsewhere.